The view options page cannot show a display name for the selected-waveforms plot element. Every other grid element type gets a caption, but this one falls through the name lookup. It needs a visible label so users can identify and configure it alongside the others.

The name lookup is a switch on DataPlotElementType. Each case returns a localized string from Strings, such as ViewOptionsPage_GridElement_Waveforms or ViewOptionsPage_GridElement_OtherWaveforms. SelectedWaveforms has no case, so it drops to whatever the switch does after its listed cases. That fallback still needs a look; it could be a default, an exception or an empty name. I am adding a case for SelectedWaveforms next to the other waveform entries. It returns ElemType.ToString(), which gives the enum member name as the caption.

The better fix is a proper localized string in Strings, to match the siblings. That means adding a new resource entry and translations, and this change only touches this file. ToString() gives a readable label for now, but it is not localized. That is worth flagging so a real resource string can replace it later. A test should check that SelectedWaveforms now produces a non-empty name instead of reaching the switch's fallback.